The Double Stochastic Oscillator system declares its parameters and outputs with attribute spellings that differ from those used by the other trading systems. These are ParameterType.Number for whole-number periods, ParameterType.List for the moving-average method pickers, and upper-case OutputColor names such as GREEN and RED. The same kinds of settings should be declared the same way in every system, so they line up with the shared parameter and output vocabulary. The labels, defaults, minimums and line styles must stay as they are, so users see the same settings.

This class wraps DoubleStochasticOscillatorIndicator. It exposes five parameters and four outputs. KPeriod, SlPeriod and DPeriod are int properties marked ParameterType.Number with MinValue 1. Mt and MtD are MovingAverageType properties marked ParameterType.List, both defaulting to MovingAverageType.Simple. The DSO and DSO Signal outputs use OutputColor.GREEN, and the two level outputs use OutputColor.RED. The sibling systems being aligned alongside this one use ParameterType.Integer for int properties, ParameterType.Enumeration for enum-backed pickers, and mixed-case OutputColor names such as Red. The differences here are in spelling only, not in behavior.

The fix is to use the same names everywhere. The int periods become Integer, and both MovingAverageType pickers become Enumeration. GREEN and RED become Green and Red. I am not adding MaxValue bounds or changing defaults, even though the sibling DSO system has a MaxValue of 9999 on its periods. That would change what users can enter, and it isn't needed for consistency. The DefaultValue of MovingAverageType.Simple already matches the spelling the other systems are moving to, so it stays. The display names, Thickness and LineStyle.Solid/Dash stay exactly as they are. The `new` modifiers on the output properties also stay, because they shadow base members and that is a separate concern.

One edge case is the level outputs, DStOBL and DStOSL. They are IDataSeries, unlike the indicator-backed IIndicatorDataSeries, but only their color attribute changes. OnInitialize probably still fills them the same way. I should confirm that nothing reads these attributes by their old names. That includes any reflection code that maps ParameterType to a UI control, and any saved settings that store the type name. I should also check that the enum members Integer, Enumeration, Green and Red really exist where OutputColor and ParameterType are defined. Other systems in the set use the same pattern, so the rest of the sweep probably continues in files I haven't touched yet.

A test should build the system and reflect over its attributes. It should check that each int parameter reports Integer with MinValue 1, that both MovingAverageType parameters report Enumeration with the Simple default, and that the outputs carry Green and Red with their existing styles and thickness. Compiling is itself a good first check, since any enum name that doesn't exist will fail immediately.